When the support API answers a CPU-name lookup, the reply's FAQ link is lost after deserialization. Callers need that link and the CPU entries intact so they can match the model name and point users to the right FAQ page. Both CPU-name reply types should keep it.

Right now CpuNameV2, in both the GiftBox.Common.DriverDownloadList and LiveUpdate namespaces, types its Result as ResultData, the driver result type, instead of ResultCpuData. So a CPU-name reply is read through the driver shape. Its FaqLink is probably dropped, and its Obj entries come back as FileObject rather than CPU entries. The manager that walks info.Result.Obj to match requestInfo.modelname iterates FileObject as a result. The comments even note the mismatch. I could add a FaqLink field to ResultData, but that would widen the driver type for one caller. Pointing Result at ResultCpuData is the honest fix.

The manager's loop then needs to iterate CpuObject. I'll drop the outdated comment lines that say Result reuses ResultData, and keep the note that the GiftBox type has no DataContract. Other users of CpuNameV2.Result still need a look for code that expects ResultData. For each namespace, a test should deserialize a SUCCESS reply and assert two things: FaqLink survives, and Obj[0].Name reads "Intel Core i7-1165G7".